The ElreVia code still lives under the old `_3S.ElreVia` root namespace, while the product now ships under the PELTELOR name. Everything that the VisualStyles tree-table model declares or imports should sit under `PELTELOR.ElreVia` instead. It has to move in step with the other ElreVia files so that cross-file references still resolve and the build keeps working.

Right now this file declares `namespace _3S.ElreVia.VisualStyles`. It imports Utilities, several Core sub-namespaces, ImagePool and Controls.Controls, all under the `_3S.ElreVia` root. Other files, such as the visual-object utilities, import `_3S.ElreVia.VisualStyles` and are being moved to the new root at the same time. So this file's namespace has to change together with its consumers, or their using directives will stop resolving.

I'm doing a plain textual rename of the root prefix, with no aliasing or forwarding namespaces, to match how the sibling files are handled. Only the `_3S.ElreVia` prefix changes. The System.* usings stay, and the tree-table model body below stays as it is. Identifiers outside that prefix are a separate matter. In another file, `using _3SApplicationComposer;` keeps its name, so this rename is not a blanket replace of every "_3S". Fully qualified references such as `global::_3S.ElreVia...` attributes also need the rename wherever they appear. This file's body still needs a look for those. The real check is that the whole solution compiles with no leftover `_3S.ElreVia` references. It is also worth a look at anything that resolves types by name string, since reflection or serialized type names would not be caught by the compiler.